Several game-table actions misbehave. A card taken from the waiting room into hand can come back after the next sync. A memory card sent back to the opponent's deck can end up as an empty entry. Some zone actions act on a stale move mode. The dice only ever roll 1 to 5. Drawing more cards than the deck holds fails partway. Each action should leave the zones matching what the player did: cards leave the waiting room for good, and returned cards keep their number. The dice should give 1 to 6, and drawing should simply stop once the deck is empty.

The waiting room is kept in two forms: waitingRoom, a list of Card objects, and WaitingRoomList, a list of card numbers. Synchronize rebuilds my lists from waitingRoom. When a card goes from the waiting room to hand by index, the code removes the entry only from WaitingRoomList, so waitingRoom still holds the card and the next sync brings it back. I want the Card list to be the single thing I change. So I remove from waitingRoom and then rebuild WaitingRoomList from it with getListNo, and I don't remove from both lists separately. The other path looks the card up by number from c.Data5 and removes it from WaitingRoomList. There I also have to remove the matching entry from waitingRoom, found with FindIndex on CardNo.

Sending the opponent's memory card back to their deck, at the bottom or the top, reads oppMemory.Tag as String. After To_Memory that Tag holds a Card, not a string, so the cast gives null and a null number goes into oppPlayer.DeckList. The Tag only holds a string number when updateOppInfo set it. I accept both forms: CardNo when the Tag is a Card, and the string otherwise. Those switches on mode also depend on mode being current. The handler that sets InfoZone from c.Data2 never records c.Data1 into mode, so a later "ToOpponent" branch can run on a leftover value. I set mode there too.

Two small bounds are wrong. random.Next(1, 6) never returns 6, because the upper bound is exclusive, so the call needs 7. The draw loop checks deckList.Count > 0 only once, before it starts. If number is larger than the deck, deckList.Last() fails on an empty list partway through. Checking the count on every pass makes it draw what is there and stop.

This goes along with the fixes elsewhere to the chat name escaping and the receiver's message reading, which already have tests. For this area, tests should check that a waiting-room card moved to hand stays gone after Synchronize, by index and by card number. They should check that a memory card set by To_Memory returns to the opponent's deck as its card number at both ends. Dice results should span 1 through 6, and drawing more cards than the deck holds should empty it without an error.